When the form's read action runs with an unusable PDF path or exchange file path, the ArgumentException from the exchange-file writer goes unhandled and takes the form down. The user should get a readable message and keep working. The comment about saved settings should also be corrected.

The read handler stores txtPDFFile and txtExchangeFile in Properties.Settings.Default, then calls Program.WriteExchangeFile directly and fills lvValues from the returned array. When that call throws an ArgumentException, which it probably does for bad or missing paths, nothing catches it. The form has no chance to show the problem, so the user sees an unhandled-exception dialog. I plan to wrap only that call, catch ArgumentException specifically, show ex.Message in a MessageBox and return early. Returning before lvValues.Items.Clear() leaves the previous results visible, and that seems right. I would rather not catch every exception, because unexpected failures such as IO faults should still surface as they do now. Whether WriteExchangeFile raises other exception types for user input still needs a look.

The settings are assigned before the call, so they still hold whatever the user typed even when reading fails. Form1_FormClosing saves them unconditionally. Its comment should therefore say that the files of the last Einlesen are kept, not the chosen ones. A test should check that an invalid path produces a message, no crash, and an unchanged list.